Project editing permissions are inconsistent. The earthwork settings screen unlocks only for the Develop authority, while other screens check ModifyAuthority, ALL, 文件可编辑 or PowerUser. A project that users can read and write should be editable everywhere in the same way, so the permission model has one meaning.

In this earthwork settings tool there are two authority checks. When the screen loads, any authority other than PasswordEntity.PassWordAuthorityType.Develop disables flowLayoutPanel1 and stops editing on c1FlexGridEarthwork and the other grid. The second check returns false for a non-Develop authority, and also for a settled project that is not a new settlement project. Other project-info screens each test a different enum member, so a user cleared to edit in one place is locked out in another. The real intent everywhere is "may this user read and write the project", so I am pointing all of these checks at READ_WRITE.

I keep the settlement condition and the short-circuit on a null m_projectEntity unchanged. Only the authority comparison moves. Other screens need the same change, and I still need to check that no code elsewhere compares Authority against Develop. A test should confirm that READ_WRITE unlocks both grids and the button panel. Any other authority should keep them locked. A settled project that is not a new settlement project should still return false even under READ_WRITE.